The eco report code lives under a namespace called MatrixCore, and its type names (MatrixCorePipeline, TelemetryVector, MatrixHistorySync) say nothing about what they do. Newcomers cannot find the eco ledger or tell what it does. The names should describe the eco feature plainly.

The main window's partial class holds the last eco report in a field typed Core.MatrixCore.EcoReport. It imports CalvaVo.Core.MatrixCore. Another part of the same class calls MatrixCorePipeline.Run and Before/After to load and seed that report. The problem is only in the naming: "MatrixCore" and "vector" hint at linear algebra, but the code samples telemetry before and after actions and builds a savings report. I'm moving the whole folder to the CalvaVo.Core.Eco namespace and renaming the types, so the report type becomes Core.Eco.EcoReport. A type alias or a forwarding shim would keep the old names alive, and those old names are the thing causing the confusion.

In this file only the using line and the fully qualified field type need to change. The rename reaches every other consumer too: the other MainWindow partial, the ScheduleWorker's sampling call, and any other file that imports the old namespace. I still need to sweep the rest of the project for these. Behaviour should not change at all. A build that succeeds is the main check. Any tests that reference the old types also need the rename, and they should still pass unchanged after that.